In the exporter loop for declared insurance premiums, the local holding the zero-padded amount is called `n8`, but it holds an 11-digit string. The name misleads anyone checking how it is split into fields. Rename it to say what it holds, without changing the output.

For each nonzero "申告済保険料" + i value, the loop formats `num` with "00000000000", which is eleven zeros. It then slices the result with `Mid` into num1 to num4 at positions 1, 3, 4 and 6, with lengths 2, 1, 2 and 6. Those lengths add up to eleven, so the slicing matches the format. The name `n8` suggests eight digits, though. A reader checking the field layout could think the format string or the `Mid` offsets are wrong, or could "fix" one to match the name. I'm renaming it to `padded`, which says what the value is rather than carrying a digit count that can go stale. I'm not naming it after eleven digits, because that would just repeat the same risk if the width ever changes.

This is only a rename inside one block. The format string, the `Mid` calls, the suffix, settei and the other `AddRow` arguments all stay the same, so nothing else needs to change. A test, if any, should check that the exported rows for sample declared amounts are byte-for-byte identical before and after the rename.